When the "MD63" option is chosen, the form shows the two values under the wrong captions. The first value, which is the maximum diameter, is labelled "D63", and the second value, which is D63, is labelled "Max-Diam". This happens both in the per-subattribute section and in the overall section. Users can misread one measurement as the other. Each caption should match the value shown beside it.

In both switch blocks, the "MD63" case fills value1 and uom1 from the diameter path. That is SUB_DIAM in the subattribute block, read by col, and OV_DIAM in the overall block, read by col2. It fills value2 from the D63 path, SUB_D63 or OV_D63. The labels are set the other way round, with label1 = "D63" and label2 = "Max-Diam". The data lookups are correct, since the case name puts the max diameter first, and only the captions are swapped. So the fix is to swap the two label strings in each case. Swapping the value paths instead would also bring captions and numbers into line. However, it would change the order of the data and leave the label strings in an order that disagrees with the case name.

Both occurrences need the same fix, or the two sections will disagree. Other cases in these switches probably pair labels and values in the same positional way, and I may want to glance at them for a similar mix-up. The var_defn fields and the uom pairing are left as they are. A test should select "MD63" for both the subattribute and the overall variants. It should then check that label1 reads "Max-Diam" next to the value from the DIAM path, and label2 reads "D63" next to the value from the D63 path.